Several toolbar popups, such as Select, Clip, Clash, Measure, the display toggles and the attribute colouring and labelling popups, act both as buttons and as menus. Today the whole tool opens its dropdown, so users can't click the button part directly. Each needs a separate arrow so a click on the face still runs the action and the toggle state stays usable.

The setup code adds tools to mToolbarsManager.Tools and then walks PopupMenus to fill each PopupMenuTool. Elsewhere the code gives some of these popups their own click case and reads their Checked state, treating them as buttons. With the default arrow style the click on the face probably just drops the menu down, so those button handlers rarely fire. Setting DropDownArrowStyle to Segmented splits the arrow from the face. That way the face behaves as the button and the arrow opens the menu.

I do this right after the tools are added and before the PopupMenus loop. I key it on an explicit list of names rather than on every popup, because only those eleven are handled as buttons. The others should keep opening on any click. I cast to PopupToolBase so the code doesn't depend on the concrete popup type. A missing key would fail at startup, so each name, including "Label by Attribute" with its spaces, must match a created tool. A test should check that each listed tool reports Segmented, that unlisted popups keep their default, and that clicking the face still fires the click case.